The period filter on the shared list view is too narrow at its current fixed size. Its contents get cramped or clipped, so users can't read or use the date range selector properly. The control needs enough width to show its full contents on every list screen that inherits it.

The base list form in Brarovo.UI.Common builds `periodControl` as a readonly field with a hard-coded Width of 300 and Height of 28, next to the New, Copy and Delete buttons, which are AutoSize. At 300 pixels the PeriodControl's inner editors probably don't fit, which causes the clipping. Because the field lives in a shared base class, every derived list screen gets the cramped size.

The simplest fix is to raise the fixed width to 470 and leave the height at 28. I'd rather not switch to AutoSize or anchoring, because I don't know how PeriodControl lays out its children. Derived forms that reposition or resize `periodControl`, or that place things right after it, still need a look for overlap. A quick visual check of a few list forms at typical window widths should confirm nothing gets pushed off-screen.